Many of the C# wrapper classes around Kotlin native objects, including `SvgStyleElementCompanion`, cannot be built directly from an existing native handle. Code that gets such a handle back from the native side needs a uniform way to wrap it in the managed type, and today there isn't one.

Right now `SvgStyleElementCompanion` keeps its native object in a readonly `pointer` field of type `KotlinRef<Av2foundationSvgLibrarySvgStyleElementCompanion__Internal>`. Its public parameterless constructor delegates via `this(...)` to a constructor that takes the value returned by the library's `companion.Instance()`. What I need is an internal constructor on each wrapper that takes the raw `__Internal` item and puts it straight into a new `KotlinRef`. That constructor also serves as the target of that existing delegation. Keeping it internal means callers outside the assembly don't get to handle raw native structs. Because `pointer` is readonly, setting it in a constructor is the only clean place to do it.

The same constructor has to go on the other wrappers in the same style: AnyListIterator, MutableAnyListIterator, WebSocketClient, Stroke, LicenseStore, the repositories and the rest. Then a caller can build any of them from a native item without a special case per type. A test should construct the companion both ways and check that `GetPinned()` gives a usable pointer in each case.